The units view model still compares the shared unit state against the old eUnitSystem member names (mm_kN_D, Ft_ton_D). Those names are being replaced by Metric and Imperial, so this code needs to move to the new names. The metric/imperial toggle must keep working the same way.

Right now IsMetric reads true only when reportingUnitConvention.Value equals eUnitSystem.mm_kN_D. Every other value reads as imperial. The setter pushes mm_kN_D or Ft_ton_D through SetState(...).Do(), so the change reaches every holder of the shared state and comes back through ValueChanged. The enum members are being renamed to Metric and Imperial, and nearby code is renaming other enums the same way, for example eDataType and eDeSurveryOption. So this property has to follow. I only swap the names. The getter stays a strict equality test, and the setter still writes through the shared state rather than a local field. I also update the comment so it no longer cites the old name.

Any other enum value still reads as imperial, and I keep that asymmetry. If eUnitSystem gains more members, that choice needs a look. I should also search for other uses of mm_kN_D and Ft_ton_D, and probably for any serialized unit values too. A test should check that setting IsMetric true or false stores Metric or Imperial. It should also check that a state of Metric reads true and anything else reads false.